Each enemy type records per-weapon kill statistics, such as kills by sword, by sword shot, and by each knight (Kay, Lancelot, Merlin, Guinevere) in attack or defense mode, normal or special. Every enemy identifies the weapon with its own, differently named set of codes. For Rage the codes come from a list of its own, so a caller has to know which vocabulary this enemy expects. A mismatch credits a kill to the wrong counter. I want every enemy, starting with Rage, to use one shared way of identifying what killed it, so the statistics stay correct and consistent across enemies.

Today the Rage kill-tracking code switches on an integer, killedByWhat, and compares it against values from the KILLED_BY enum: SWORD, SWORD_ATTACK, the KAYKNIGHT_*, LANCELOTKNIGHT_*, MERLINKNIGHT_* and GUINEVEREKNIGHT_* members, each in attack or defense mode, normal or special. Each case increments one counter on Game1.pc and the matching counter on Game1.currGameSetting. The counting itself is fine. What troubles me is the vocabulary behind it. Anxiety switches on PLAYER_WEAPON, Fear on PROTAGONIST_MECHANISM_BEING_USED, and Despair on GETTING_KILLED_BY. A caller reporting "killed by Kay's defense special" has to pick the right enum for each enemy, and the integer cast hides any mistake.

Fear shows how far this has drifted. Its ATHENA case increments the Kay defense-mode counter, RUNNING increments the Lancelot defense-mode counter, and ARTHUR_HIT increments the Lancelot attack-mode counter. The names no longer describe what they count. Rage's SWORD_ATTACK for the sword-shot counter is confusing in the same way. With four or more parallel enums, nothing guarantees that, say, the fifth member means the same weapon everywhere, so a kill can land in the wrong statistic without any error.

The fix I'm making is to have all of these switches test one shared enum, ATTACKED_BY_TYPE. Its members are SWORD, SWORD_SHOT, and for each of KAY, LANCELOT, MERLIN and GUINEVERE an ATTACK_MODE, ATTACK_MODE_SPECIAL, DEFENSE_MODE and DEFENSE_MODE_SPECIAL. For Rage this swaps each KILLED_BY case label for its ATTACKED_BY_TYPE equivalent. The case bodies stay exactly as they are, so the counter fields such as numRageKilledBySwordShot keep their names, and anything that reads or saves them is unaffected. I could instead just rename members inside each enemy's own enum, but that keeps the parallel lists around and the drift would come back. A single shared type also makes a wrong-enum cast at a call site easy to spot in review.

The main risk is the callers. killedByWhat is an int, so the new labels are only correct if whatever produces that value also switches to ATTACKED_BY_TYPE. If some call site still passes a KILLED_BY or PLAYER_WEAPON value, it will compile and then silently count against whichever ATTACKED_BY_TYPE member has that number. I still need to check every place that passes this argument for Rage and the other enemies. I also need to decide whether the old enums can go once nothing refers to them. Anxiety has an explicit case for -1 meaning "no attacker". I should confirm ATTACKED_BY_TYPE doesn't give -1 to a real member, and check how Rage handles an unknown or absent value.

The other enemy files need the same treatment so the shared type is used everywhere. Despair's labels currently have no int cast, so either its killedByWhat is typed differently or those constants are ints. I'll need to check which before adding (int) casts there. Fear's mismatched labels should fall into place once each case is named after the counter it actually increments.

A test should kill a Rage enemy once with each of the eighteen attack sources. Each kill should increment exactly one counter on Game1.pc and the same counter on Game1.currGameSetting, with every other counter unchanged. Ideally the same loop runs over Anxiety, Fear and Despair, which would catch any caller still passing an old enum value.